In the RPC request builder, the local variable that collects the text to be signed is named `md5StrFormat`. It is not a format string. It is the `#`-joined secret, action and parameter values that get hashed. Rename it so the signing code reads accurately. Request output must not change.

The method starts with the `<RPC_SIGN_SECRET>` placeholder and the action, joined by `#`. It then appends `#` and each value in `requestParams`, one after another, and passes the result to `GetMd5` to fill the `Sign` element of the `RequestRPC` XML. The variable holding that text is called `md5StrFormat`. The name wrongly suggests a format template, and it ties the variable to the hash algorithm instead of to its role. I'm renaming it `signedText`, which says what it is: the input that gets signed.

This is a pure rename inside one method. The concatenation order, separators, parameter values and the `GetMd5` call all stay the same, so the signature bytes should be identical. I'm deliberately not touching the concatenation style or the hashing. A test should pin down that the `Sign` value for a fixed action and parameter set is the same before and after the rename.